When someone adds or renames a milestone type, pricing type or billing frequency, the controller filters the account's existing types by name to catch duplicates. It then checks that filtered result more than once, and each check runs the filter and the underlying source again. The name check should run once per request, and every later check should see the same fixed set of matches.

Today each action fetches the account's lookup list and reassigns it to the result of a Where that compares TypeName to the new name using ToLower on both. That result is lazy. The Count() == 0 duplicate check enumerates it, and, as the existing comment says, FirstOrDefault enumerates it again, so the predicate and whatever feeds the source run twice or more. If the lookup source is itself deferred, for example a storage query, that probably means repeated round trips, and the answers could differ between checks. I'll call ToList() right after the Where in all three places. The variable's declared type must already accept a List, because it currently holds a Where result. The later Count() and FirstOrDefault calls can stay as they are.

The same pattern exists for document types and licence types in other controllers, and I'm fixing those the same way so all the lookup editors behave alike. One side effect: a null TypeName or a null new name now throws at the filter line instead of at the first Count. A test should feed a source that counts how often it is enumerated and assert that it runs once per request. It should also confirm that a case-different duplicate name is still rejected and that a distinct name is still accepted.